The loop that builds extLines names things badly and keeps temporaries it does not need. The bracketed text is stored in a variable called assemblyName, even though it is a type name. Clean this up so the code reads clearly, with no change in behaviour.

Inside the per-line callback, the code matches the first bracketed segment with Regex.Match and stores its Value in assemblyName. It then trims the brackets into typeName, which is what actually gets used. The name assemblyName is misleading, because the text is a type name and the choice of assembly is made separately by the "FrameworkClasses" prefix check. After the null check on the InvokeDynamic result, the code also casts rt to string in a temporary called value that is used only once. I plan to trim the match value directly into typeName and put the cast inline in the Key initializer. That removes both single-use locals without adding a helper.

Behaviour must not change. The same regex runs, the brackets are trimmed the same way, the same prefix picks assemblyFrm or assembly, and lines where rt is null are still skipped. The cast stays a direct (string) cast rather than "as string", so a non-string field value would still throw exactly as before. Any existing test that checks the Key/Value pairs produced from sample lines, including skipped entries, should pass unchanged.